When the test tool is run with no scene chosen, its showNpc and friendlyNpc entries never appear in the level being played. They go into another scene's stored data instead. Leaving the scene unset should act on the loaded level. That is the natural default, and it is what the tool is used for when testing.

Today RunTestTool checks data.scenename.ToString() against Application.loadedLevelName for both the showNpc and friendlyNpc ids. When no scene is picked, scenename is SceneName.None, and its string never equals a real level name. So the branch always calls ShowHideOtherSceneNpc with "None", and the NPCs are never shown here. I want None to mean "this level". The fix is to take the other-scene path only when scenename is not None and also differs from the loaded level. I could compare against some empty-string convention instead. But the enum already has None, so checking it directly is clearer.

Both blocks need the same guard. Other places in this class that use scenename may have the same issue and still need a look. A test should create an NPC, hide it, run the tool with only showNpc set and no scene, and assert that the NPC is no longer hidden.